Generating a Windows launcher fails whenever a command path contains a double quote, carriage return or line feed, or an argument contains a line break. The builder should stop rejecting these values and always write the .cmd executable. This removes an exception path from launcher generation and matches the base builder, which no longer validates names either.

Today `Executable` in `WindowsLauncherScriptBuilder` throws an `ArgumentException` if the path contains `"`, `\r` or `\n`, and `CmdQuote` throws if an argument contains a line break. Otherwise both build a single cmd line. The path is quoted after `%~dp0..\` with `%` doubled, each argument goes through `CmdQuote`, and `%*` is appended. I plan to drop both guards and keep the line-building expression exactly as it is. The base `LauncherScriptBuilder` is dropping its own variable and executable checks at the same time, and its `Inject` documentation now mentions only a missing command or path.

The main edge case is that a value with a line break now goes straight into the text that `Cmd` wraps between `@echo off` and `exit /b %ERRORLEVEL%`. It therefore spreads over more than one line of the script. A quote in the path also ends up inside the quoted part of the line. Callers may or may not filter such values, and that still needs a look. Tests should pin down the script text for ordinary paths and arguments, including `%` doubling and the empty argument becoming `""`. They should also record that these inputs no longer throw.